A person saved with no notes should load back with empty notes rather than failing. A NULL notes column is a normal case: someone added without notes, or imported. It has to read back cleanly, as it already must for courses.

The people test already covers a person saved with notes ("first aid certified") and checks that they survive a reload. Nothing covers a person whose notes are never set. I suspect that somewhere on the save or load path the Notes value is not handled well when the column is NULL. It could be the property reading a DBNull, or the save writing something unexpected. I still need to look at the Personnel entity to confirm which one it is. The wanted behaviour matches what the course test now expects for NOTES: a NULL column reads as string.Empty.

I add one more saved person, created through the Saved helper with null notes. After reloading by PersonnelID, that person's Notes must equal string.Empty. That pins the read-back rather than merely "doesn't throw". The extra row means the final Personnel.TotalRecordCount assertion at the end of the test moves from 3 to 4. The failing-save cases after it should still add no rows.